Several small problems make the KML/KMZ model export awkward. Files whose extension is upper case (".XLS", ".CSV") open to an empty grid. Saving as "name.INI" or "name.KML" gets a second extension appended. With one shared 3D model, rows that have no model cell are left out, although they only need the shared model. In per-row mode, an empty model cell is not filtered out the way a missing one is. If building the output fails part-way, the create button stays disabled. Reopening a file can also leave stale column names in the selectors.

Right now the open handler picks a loader with filename.EndsWith(".xls") or ".csv". That check is case-sensitive, so "UP.XLS" matches neither branch and nothing loads. The save paths for the settings file and the KML compare Path.GetExtension against ".ini" and ".kml" exactly, so "a.INI" becomes "a.INI.ini". I will lower-case before each of these comparisons. The new comment says the folder search already ignores case, which I should confirm while I am there. Lower-casing the name is enough for these fixed ASCII extensions. A general change to how names are compared is not needed.

The row filter in the model-creation handler keeps a row when its longitude text is non-empty and dataGridView1[ModelColumnscomboBox1.SelectedIndex, i].Value is not null. That condition has two faults. An Excel cell read as an empty string is not null, so in per-row mode a row with a blank model slips through. The handler then probably builds a model reference from nothing. The other fault is in shared mode, where every placemark points at the one .dae file. There the model column does not matter, yet a null cell still drops the row. I will test isShare3dModel first and otherwise require Convert.ToString(...).Trim() to be non-empty. Convert.ToString turns null into an empty string, so one check covers both null and blank cells. Whitespace-only cells count as empty, the same way longitude is treated.

The handler sets CreatModelButton.Enabled to false at the start and back to true only at the very end. Any exception in between, such as a bad cell or a file problem while packing, leaves the button greyed out until the form is restarted. I will wrap the body after the disable in try/finally and re-enable in the finally block. That keeps the early return above the disable as it is and adds no error dialog. It is the least intrusive option, and it does not change the behaviour when the user simply cancels the save dialog.

When the selectors are refilled after a load, DatagridViewHeadText is appended to in a loop and is never cleared first. If that list outlives a single load, which is probably the case, a second open appends the new headers after the old ones. A SelectedIndex would then stop meaning the same grid column in every selector. Clearing it before the loop restores that guarantee.

Tests should pin down the following. Opening an upper-case "UP.XLS" fills the grid. A sheet with a row that has a blank model cell (P3) is skipped in per-row mode, leaving two hrefs and the names "P1模型 P2模型". With the shared-model box checked, the same row is written with the shared m2.dae, giving three hrefs and P3模型. The existing column-list assertion after reopening should still hold exactly.